Two entries in the main window's menu do nothing when clicked: ECU Notes and Close All Windows. ECU Notes should behave exactly like clicking the ECU notes label: the notes window opens only when a valid password has been entered. Close All Windows should close every open child window. Also, when the main window restores its saved position, size and state at startup, it should read the same saved-window slot numbering that the other windows now use, so its layout is remembered reliably.

The close-all handler, `CloseAllToolStripMenuItem_Click`, already exists. It walks `MdiChildren` and closes each child form, but it has no `Handles` clause, so nothing triggers it. `ecuNotesLabel_Click` only handles the label, so the new `menuEcuNotes` item has no effect. The fix that fits the code is to add the menu items to the existing `Handles` lists: `menuEcuNotes.Click` on the label handler and `menuCloseAllWindows.Click` on the close-all handler. This beats writing separate menu handlers, because the notes path then keeps its single `passwordValidFlag` gate and cannot drift from the label's behaviour. The close-all loop stays as it is. `MdiChildren` returns an array, so closing forms inside the loop is fine even when windows such as the notes or colour forms hide rather than dispose under `overrideDisposeFlag`.

For the startup layout, the main form indexes `saveWindow` with `myWindow.MAIN_WINDOW`. The new child forms index it with plain integers through their own `windowNumber` (45 for notes, 20 for system colours). I'm switching the main form to `frmMainWindowNumber` so every window uses the same kind of index. The minimized-to-Normal rule stays, so the program never starts hidden. I still need to confirm that wherever the main window saves its geometry uses the same index, or the values won't round-trip. I also need to check that `frmMainWindowNumber` doesn't collide with a child window's number.

A test should check four things. The ECU Notes menu item opens notes only when the password flag is set. Close All Windows closes every open child. The main window restores the top, left, width, height and state it last saved. A saved minimized state comes back as Normal.